In CreatePassenger, the spawn-point Transform is called `pos`, while the Vector3 used to jitter the passenger's height is called `gap`. Neither name says what the value holds, and there is a needless cast on Instantiate. The method should read clearly with the same behaviour.

CreatePassenger picks a random route and takes `Path[0]` as the spawn Transform, but stores it in a variable named `pos`. When no queued passenger is available (`_queueIdx == -1`) it instantiates a random prefab at that Transform's position and rotation, casting the result to GameObject. Later it copies the object's position into `gap`, adds a random offset between -0.1 and 0.1 to y, and writes it back. "gap" suggests a distance, which this is not, and `pos` names a Transform rather than a position. I'll rename the Transform to `spawnPoint` and the Vector3 to `pos`.

The explicit `(GameObject)` cast is probably redundant. This holds if `Passengers` is a GameObject array, in which case the generic Instantiate already returns GameObject. I should confirm that declaration before dropping the cast. Otherwise this is a pure rename within the method with no behavioural effect. Both variables are local, so nothing outside needs updating. A check that spawned passengers still appear at route starts with a small vertical jitter is enough.